The calendar week rule lookup from global settings wraps both the settings object and the fetched rule object in needless casts to DynamicObject before calling GetMember. This makes the code noisy and fragile. It should read the same values directly, with identical behaviour.

Right now the code reads the APP_CalendarWeekRule member from Environment.GlobalSettings and then reads CalendarWeekRuleCode from the result. It casts to DynamicObject at both steps before calling GetMember. The second cast is applied to weekrule, which is already typed as EntityObject. Removing the casts only works if EntityObject and the GlobalSettings type expose GetMember themselves, probably by inheriting from DynamicObject. I still need to check that this member resolves to the same method and not a different overload. If it does, the casts add nothing and an explicit cast only hides type mismatches until runtime.

Behaviour should stay exactly the same. The null check on GlobalSettings stays. The as-cast still yields null when the member is not an EntityObject. If the code does not parse, Enum.TryParse still leaves the default weekRule in place. As today, GetMember returning null for CalendarWeekRuleCode would still throw on ToString. A test should confirm that a valid code such as FirstFourDayWeek is picked up and that an unparseable code keeps the default.